Saving a cliva record inside a transaction is unreliable. The check that decides between insert and update runs outside the caller's transaction, on the connection string. It also treats the rate as part of the record's identity. So a record created earlier in the same transaction, or an existing record whose rate changed, gets re-inserted instead of updated. Saving should update whenever a row already exists for the same year, tax type, article and customer/supplier.

Right now the save routine sets IsNew by calling Exists with connection_.ConnectionString. That probably opens a separate connection, so the check never sees rows the current SqlConnectionTransaction has inserted but not yet committed. It can also block against the open transaction's locks. On top of that it passes objT_.taxa, so the lookup includes the rate. Changing only the rate of an existing entry therefore looks like a new record and leads to an Insert where an Update was wanted. I'll add a private check that opens connection_ and runs a COUNT(*) on cliva with the command's Connection and Transaction taken from connection_. It filters only on ano, tipoimposto, artigo and forcli, with parameters, and returns GlobalHelper.toInt of the scalar > 0.

I'm keeping the public Exists as it is because other callers may rely on its current signature and behaviour; that still needs a look. I'm also assuming connection_.Open() is safe to call when the connection is already open, and I should confirm that. A test should pin down three things: inserting then saving again in one transaction updates rather than duplicates, changing only taxa updates the existing row, and a genuinely new key inserts.